Exporting an input's long, medium and short texts again does not replace the texts already written. Each export takes the next unused slot from 30000 upward, so repeat exports pile up copies and use up the range. A re-export should overwrite that input's own earlier texts.

Today the loop starting at contador = 30000 stops at the first IDParametro with no entry in configuracion. Any slot that is already occupied gets skipped, including one that holds this input's own long text from an earlier export. That is the whole cause. Re-exporting should reuse that slot. The long text's Valor starts with a module byte, ((posicionBus + 16) - 1) in X2, followed by the input byte (entrada + 1) in X2. So I treat a slot as taken only when it exists and its Valor does not start with that prefix. The simpler idea of deleting old entries first would mean finding them and removing them in the medium and short blocks too. Writing back to the same ID handles all three blocks with no extra work.

The other text writers get the same treatment, each using its own prefix rule. If 30000 to 30999 are all taken by other texts, contador still ends at 31000 and falls into the medium range. I leave that behaviour alone. Prefix matching assumes the first two hex bytes identify the input uniquely. A test should export twice for the same input and check the ID is reused. It should also check that a different input on the same module gets a new slot.